The Pdf settings form does not compile on its own. It pulls in the EE library through a using directive and the eekm, eefl and ees aliases, and it wires up a VisibleChanged handler. The form should build and open without depending on that library.

Right now the file imports EE and aliases EE.KeyManagerTable, EE.FunctionLibrary and EE.Settings. InitializeComponent also hooks SettingsPdf_VisibleChanged to VisibleChanged, next to the Load and FormClosing handlers. Probably no SettingsPdf_VisibleChanged method exists in the class any more, so that one line breaks the build. The EE imports tie the form to a library the project should not need. I could add EE as a reference, but the form only needs a few pieces. So I'm putting those members in a second partial-class file instead: the MainDatabaseTables, DocumentSize and Users nested classes, plus DeCryptString and EnCryptString built on ProtectedData for the current user.

The Load and FormClosing wiring stays as it is. I still need to check every remaining call site that went through the eekm, eefl or ees aliases, since each one now has to resolve to a local member. DeCryptString returns an empty string when the stored value can't be read, for example a malformed Base64 value or one written by another user. A test should check that a credential survives EnCryptString followed by DeCryptString, that garbage input comes back empty, and that the form loads and shows without error.